Converting a missing material to the engine's material type currently fails when the material is null. Parts with no material assigned should come through as the engine's "not set" material instead of breaking the conversion. Callers can then pass such parts along without special-casing them.

Right now ToApi(Material m) builds a new SMaterial straight from m.Color, m.Transparency, m.Shininess, m.SpecularIntensity, m.Ambient and m.Emissive. A null m therefore throws as soon as the first member is read. Callers probably hand it whatever material a node carries, and that can be absent. SMaterial already has a NOT_SET sentinel, much like SColor.NOT_SET, which the other direction already uses for Emission. Returning that sentinel for null fits the existing convention. It is better than making every caller check for null, and better than inventing a default material that would hide the absence.

The non-null path has to stay exactly as it is: transparency 0 still maps to -1, and a missing Ambient still maps to SColor.NOT_SET. I'll add a doc comment so the null meaning is explicit. A test should check that ToApi(null) returns SMaterial.NOT_SET and that a populated material still converts as before. Whether the reverse conversion should turn NOT_SET back into null still needs a look.